The role-info tests cover the details window, the titles, and the strength guide, but nothing checks where an item comes from. If an item's tips stop showing its sources, or a source stops opening its stage or shop, nobody notices. I want a test in the shared game that does four things. It opens an equipment fragment from the bag. It checks that the fragment's tips list where it can be obtained, both a stage and a shop. It follows the stage way. It confirms that the stage's entry window opens and the sources window closes. The test must leave no window open for later tests.

The class drives one shared game per collection. Dispose resets the SDK type and force-closes a fixed list of windows: SmallTipsWindow, RoleDetailsWindow, PlayerTitleWindow, StrongWindow and RoleEquipWindow. The strength test already follows a pattern: click through to a window, read the screen dump, then check that the target window appears and the source one is gone. The gain-way flow is not covered yet. It goes from RoleEquipWindow through the fragment tab and a bag item's tips to the sources list, which comes from AccessConfig.

I'll follow the same pattern. First I enter town with a fresh name, then open role_equip_button, then switch to equip_frangment_button (that is the button's existing spelling). After a short wait for the list to fill, I click the first bag_item(Clone)'s icon. To be sure the tips are for the expected item, I wait for the item_name label to read 精钢长剑碎片 in its colour markup. Then gain_way_button should bring up gain_way_window. I'll assert two entries. One is the stage row "1-1  林间小道", with the double space taken exactly as it renders. The other is the shop description "在商店购买". Those two pin down both kinds of way. Clicking gain_way_stage_button should open enter_stage_window. The gain way window should drop out of Host.Show() completely, not just be hidden behind it.

Following a way can leave several windows open. ItemTipsWindow stays under the sources list. A shop way would open ShopWindow. The stage path may pass through StageInfoWindow as well as EnterStageWindow. So Dispose needs to close GainWayWindow, ItemTipsWindow, ShopWindow, StageInfoWindow and EnterStageWindow as well. RoleEquipWindow stays last, so the shared game returns to town clean. I'll also extend the header comment to mention GainWayWindow and AccessConfig. One thing is still an assumption: that a new role always has this fragment first in the bag. If the test turns out to depend on bag order, I'll need to look at how new roles are set up.